When the reception form is reactivated for a different reception, the checklist grids for tools, lights and the other inspection items still show ticks left over from the reception loaded before. The rows shown as checked should be only the ones actually submitted for the current reception. Otherwise staff see, and may save, checks that do not belong to that car.

On activation the form unticks only grid7 (and grid10), then re-ticks grid7 from CarReceptionVahed. Grids 6, 1, 2, 8, 3, 4 and 5 are then ticked from their submit tables. For grid6 the match is on pk6 against toolsPK, and the others use their own key columns. The comment there says plainly that none of these grids is unticked earlier, so a tick from a previous reception survives whenever the new one has no matching submit row. The fix is to clear every tick first.

I will reset all seven grids in one loop. Their tick columns follow the pattern "tik" plus the grid's number, so I can build the column name from grid.Name. Unlike grid7 and grid10, I leave row colours alone. I also need to correct the later comment so it says these grids are now unticked. The test should load a reception with a light submitted, check that grid1's tik1 is ticked, then activate a second reception with no submits and confirm that the row is unticked.